Content type checks across the managers, config and save code compare the content config's `type` field against bare integers like 1, 3 and 5. Nobody can tell at a glance which number means area, room, upgrade item or worker, and a typo or reordering could silently break unlock logic. These checks should read by name, with unlock behaviour kept exactly as it is today.

Right now the unlock loop in this manager branches on `keyValuePair.Value.type == 5` for workers and `== 3` for upgrade items. Each branch then checks whether the prerequisite entries are unlocked, via `GetLowLevelWorkerIds` or `GetLowLevelLvUpItemIds`. The bulk-unlock routine uses `type == 1` to find areas before walking `_roomDict`. The comments are the only thing that say what those numbers are. The content config lookups and the save data's `FlushWorkIds` repeat the same numbers, and the config also uses 2 for rooms. The meaning is scattered, so the fix has to reach all three places so nothing keeps a stray literal.

I'll compare against `MyEnum.EnumContentType` members: `Area`, `Room`, `LvUpItem` and `Worker`. Because `type` is stored as an int, each check casts the member with `(int)`. This leaves the config field and its loading untouched and avoids widening the change into a data-model refactor. The key thing is that the enum values must equal 1, 2, 3 and 5. That needs checking in the enum definition before relying on it. If any value is off, worker prerequisites or area unlocks change without notice. A test should pin those values and confirm that unlocking a worker still respects lower-level workers. It should also confirm that the bulk unlock still opens every area and its rooms.